Pressing a good in the bank window does nothing today. The only way rubies get credited is by calling the purchase directly. Pressing a good should go through the app store, and the good and its bonuses should be credited only when the store answers that it was paid.

Right now the bank window only fills in count, price and bonus labels for each good during its tab refresh. Nothing links a row to a purchase. The player test gets around this by calling PlayerItems.purchase with the sku, so it never exercises the window. I plan to give the window an array of buttons, one per row, named buyButtons. While refreshing each visible good, I set that row's clickAction to call AppStore.Purchase with the good's sku and PlayerItems.purchase as the answer handler. I build the sku as a local inside the loop so each closure holds its own string and not a shared loop index. Rows whose good is null are skipped before this step, so their buttons stay unset. The WindowScene fixture also has to create a ButtonClick in each row.

The test should press the second button while the store is not paid. The rubies must stay at 10 and the bank must stay open. Then it marks the store as paid, presses again, and resets the flag. That should give 120 rubies and the axe bonuses, both in memory and in the saved items. The bank should be closed after the frames have run.